In LineGauge.PlusPoint, the local names `plus` and `plus2` say nothing about what they hold. One is the multiplier for the selected character, and the other is the amount by which the gauge went below zero, which is the value the method returns. Callers and readers must work this out from the code. Rename them so the method explains itself, and keep its behaviour exactly the same.

Right now PlusPoint sets `plus2` to 1, or to 1.2 when Pref_SelectChar is 1, and multiplies plus_point by it before adding the result to Point. `plus` starts at 0. If Point drops below 0, `plus` takes that negative value, Point is clamped to 0, and `plus` is returned. So the returned value is the shortfall, and the other value is a scale factor. I'll rename the returned local to `shortfall`. I'll reuse `plus` for the multiplier so the arithmetic stays the same. I'm not adding a named constant for 1.2 or turning the character check into a helper. That would mean more than a rename for little gain.

ChalkLineManager takes this return value into a variable named `orre`. It should become `shortfall` there too, so both ends use the same term. Its `!= 0` check stays as it is. Nothing in the logic changes, so a test only needs to confirm the current results. A draw that overdraws the gauge should return the negative remainder and leave Point at 0. With character 1 selected, the 1.2 scaling should still apply. Any normal spend should return 0.